Every UI test has to end by closing the app (and the Logger32 stub) itself. When an assertion fails first, that close never runs, so windows stay open and state leaks into later tests. Cleanup should happen however each test ends.

Each test body here is a lambda that opens the main form with Bar.Open(), asserts, and then calls Bar.Close() as its last statement. Three of the Logger32 tests also call logger.Close(). Because these calls sit after the asserts, a failing Assert throws past them. The app and its forms are then left alive for whatever test runs next, so one failure can cascade into unrelated ones. Copying the same closing line into every test is also easy to forget.

I would make teardown a job of the shared harness that runs these lambdas, closing Bar and any logger window whether the body returns or throws. That harness behaviour still needs a look, or needs to be added, before the trailing calls come out here, in LogbookTests, MenuTests and Logger32Tests. A try/finally in each test would also work, but it repeats the same boilerplate everywhere. The mid-test Bar.Close() in the Logger32 test stays, because the test checks that the client handle clears after it. A test should pin down that, after a deliberately failing body, no form from that run is still open.